The article list settings pages save the chosen display items under word keys such as "Title", "Thumbnail" or "Author". The article list module instead works with the numeric ArticleListDisplaySetting values, stored comma separated. Those keys do not match. "Author", for example, has no counterpart, because the value is AuthorName. When a settings page is reopened, it cannot show a saved list by name.

The offered items should be keyed by their numeric setting values and named from that same setting. Saved lists should reload in their saved order and show readable names. The randomized article list should offer the same items.

Today `GetArticleListDisplayItems` returns a hand-written `NameValueCollection`. Its keys are words ("Title", "ShortTitle", "Synopsis", "Thumbnail", "DatePublished", "Author", "ArticleType") and its labels are typed by hand ("Thumbnail Image", "Date Published"). The `ArticleListDisplaySetting` enum says the settings keep its values, comma separated. So whatever a settings page stores from this collection is probably not what the module expects to read back. A stored word also cannot be turned back into a label by anything other than this one table.

I'll build the collection by looping over the enum members I want to offer. Each key is `((int)item).ToString(CultureInfo.InvariantCulture)` and each label comes from the `ArticleListDisplaySettings()` extension, so names and values have one source. I'm keeping the same seven items in the same order, with Author becoming `AuthorName`. I'm not offering None, Version or the other author and video fields. I could have used `Enum.GetValues`, but that would pull in None and Version, which the enum itself says are not offered. Labels will change a little, since they now come from `ToWords`: "Thumbnail Image" probably becomes "Thumbnail" and "Author" becomes "Author Name".

Saved lists need to be shown again, so I'm adding a few helpers:
- A name lookup that parses a stored value as an invariant integer. It maps the value to its label only when `Enum.IsDefined` holds. Otherwise it returns the value unchanged, so old word values or stray numbers still show as something.
- A helper that joins a `ListBox`'s item values in order, probably through the existing `GetCommaSeparatedString` extension.
- A helper that splits a stored value on commas, tolerating null and dropping empty entries. It fills the list using an `ArticleListSettingName` delegate for labels, or the raw value when no delegate is passed.

The randomized list gets its own entry point that currently returns the same items. The settings pages for the article list and the randomized article list still need a look, to switch to these helpers when saving and loading.

A test should add display items 6 and then 1 to a randomized article list and save. On reload, it should check that the list box holds values "6" and "1" in that order, labelled "Author Name" and "Title". It is also worth pinning that a non-numeric stored value comes back as itself rather than failing.